The VR test for the right pointer and the left hand's zones passes only because it calls the trigger handlers itself: it sends OnTriggerEnter and OnTriggerExit straight to the cursor and to the parent zones. That skips the physics engine entirely. A missing rigidbody, a wrong collider or a bad layer setup would break the feature for a real user and the test would still pass. The test should reach each interaction the way a user does, by physically moving the controller or the object into the collider and back out, and then check the same outcomes as before.

Today the test grabs the "CustomCursor" child of Right and hands it `sample`'s collider through SendMessage. It then checks that `invalidCollisionColor` on the VRTK_StraightPointerRenderer becomes green and then red again. The box is handled the same way: its collider is fed to the ParentZone and then to the ParentConstrainZone, with an exit in between. Nothing here shows that Unity would actually raise these triggers. `sample` may not even be something the cursor could touch in a real scene.

The fix is to move things and let physics decide. For the pointer I move Right to the position of "Buffet", the sideboard. It carries a rigidbody, which a trigger pair needs. I run one `PlayerLoop.Step(0.02f)` so a fixed update runs, and expect green. Then I put the hand back at its saved position, step again, and expect red. The box gets a Rigidbody for the same reason. It is placed at Left's position, so in one step it should enter both ParentZone and ParentConstrainZone. That means I check the parenting and the active constraint together, rather than one zone at a time as now. The constraint source must be the constrain zone's transform. I assume here that both zones overlap at the hand's origin; that probably holds, but the trigger sizes still need a look.

For the exit I move the box 3 units along x from Left's position and step. That distance should clear both zones, again probably, given their sizes. The constraint must turn off at once, and after `PlayerLoop.Advance(2.1f)` the box must be back under "ObjectsContainer". This keeps the delayed release from the old test, now checked after a real exit from both zones. Restoring Right's position matters so that later checks don't start with the controller sitting in the buffet.

The host-driven user helper gets a way to move a named object to a world point for live sessions. Its Show output gets the pointer's valid/invalid colours, so the same checks can be made by hand.